The Up/Down plus F20 zoom chord never changes the zoom. A user holds Up or Down, presses F20, releases the arrow, then releases F20, and nothing happens. Up should lower ZoomFactor by 1 (for example, 3 becomes 2 on zoom in) and Down should raise it by 1. Pressing any unrelated key should still cancel the chord.

On KeyUp, `Zooming` only does anything while `zoomAction` is exactly `ZoomChosen`. In that state, releasing Down sets `ZoomOut` and releasing Up sets `ZoomIn`. Any other key, F20 included, resets the state to `None`. That is why the chord fails. After the arrow is released the state has moved past `ZoomChosen`, so the F20 release that follows is never looked at. And if F20 is released while the state is still `ZoomChosen`, the reset runs before the F20 check, so there is nothing left to apply.

I want the method to keep handling keys for as long as `zoomAction` is anything other than `None`. The reset branch also has to leave F20 alone, so that its release reaches the code that applies the zoom. Another Up or Down release before F20 simply switches the direction. I also want to check what the F20 branch does when it is released while the state is still `ZoomChosen`, and whether it returns the state to `None` after a zoom. If it doesn't, a later F20 release could zoom again. The doc comments on the field and on the method need to describe the new order of events.

Tests should cover these cases:
- Up release, then F20 release, lowers the factor by 1.
- Down release, then F20 release, raises it by 1.
- An unrelated key in between cancels the chord.
- A second F20 release applies nothing further.